The code that saves discard inventory records, and many other view models and repositories, marks an entity as enabled with a bare literal 1 and tests for it with `!= 1`. That meaning lives only in the number, so it is easy to get wrong and hard to search for. The "enabled" state should have one named definition that every place uses, and behaviour should not change.

In DiscardInventoryViewModel, three places deal with the enabled state. When a discard record is saved, DiscardInventory.Enable is set to 1. Each item gets the same value while its quantity is added up. When a product is picked, the code refuses it with a message box if product.Enable != 1. The same literal shows up in the sales, stock flow, handover, login and repository code. EntityBase already holds a shared ID_NONE for the "no id" case. The enabled value belongs next to it as ENABLE_ENABLED, set to 1 so that stored data and comparisons stay the same.

I prefer a named constant on EntityBase to a helper like an IsEnabled property. A constant is a drop-in swap for both the assignments and the comparisons, including the object initializers, so the logic stays the same. The comparison has to remain `!=` against the enabled value, so that anything other than 1 still counts as unavailable. Every other file that uses the literal needs the same swap, and any left over probably still needs a look. A test should check that ENABLE_ENABLED equals 1, that a saved discard record and its items come out enabled, and that a product whose Enable is not 1 is still rejected.